On the campaign board, when a class power (shot, light, missile or stab) deals the killing blow, the monster-life display is not refreshed and keeps showing the pre-hit value. A power kill should update the displayed mob life like any other damage, then award the kill.

Each power handler subtracts its damage from GlobalData.MOB_LIFE and calls myUI.ShowMobDamages. It then branches. If the mob survives, the else branch does the usual life handling. If MOB_LIFE is zero or less, the code goes straight to KillTheMob, so myUI.UpdateLifeMob is never reached and the life readout stays stale. The fix is to call myUI.UpdateLifeMob at the start of the kill branch, before KillTheMob. KillTheMob probably resets or replaces the fought mob's state, so the display should be updated before that happens. I leave the else branch alone. Any bar-scaling work stays with survivors, so a dead mob's bar is never scaled at or below zero.

The same gap is in the other campaign power file and in the alt-action handlers, so they get the same call. The rogue manager does the equivalent with ModifLifeMob, but calls it after KillTheMob. A test should set a mob to 1 life, fire the class-1 shot, and check four things: the mob leaves the board, gold rises by 5, XP is gained, and the power gauge resets. It should do this on both the rogue and campaign boards.